In the Database save and load routines, the BinaryFormatter variable is called "deformatter", even in save, where it serializes. The name misleads anyone reading or maintaining the persistence code. It should get a name that fits both uses. Behaviour must not change.

Right now save opens a FileStream on the given filename with FileMode.Create. It builds a BinaryFormatter and serializes the Global hashtable into the stream. The loading routine checks that its stream m is not null, builds a BinaryFormatter the same way, deserializes into Global with a cast to Hashtable, and closes m. Both methods call the local "deformatter". That is wrong for save and only half right for load. It probably came from copying one method into the other.

I'll rename the local to "formatter" in both methods. One neutral name fits serializing and deserializing, and keeping both methods the same makes them easier to compare. The alternative is a separate name for each direction, but that adds variation for no benefit. The rename only touches locals, so nothing outside these methods needs changing. A round-trip test that saves Global to a temporary file and loads it back should still pass unchanged. That confirms the behaviour is the same.